Several message-box calls in the article-list category screen build their style argument by adding MsgBoxStyle values arithmetically (Question + YesNo). That works only by coincidence of non-overlapping bits, reads as arithmetic rather than flag combination, and can trip stricter enum/option settings. The same pattern appears in other screens. The confirmation prompts for moving articles and subcategories should keep exactly the same buttons, icon and behaviour, with the style flags combined properly.

Today the two confirmation prompts in this part of usrListaArticoli, "Spostare gli articoli dalla categoria … alla categoria … ?" and "Spostare le sottocategorie alla categoria … ?", pass MsgBoxStyle.Question + MsgBoxStyle.YesNo to BoxMsgBox.Message. The result is compared to MsgBoxResult.Yes to decide whether to go on. MsgBoxStyle is a flags-style enum, and adding members only gives the right combination because these particular values share no bits. It also hides intent and depends on the compiler tolerating arithmetic on enums.

I'll replace + with Or in both calls. For disjoint bits the value is identical, so the dialog still shows a question icon with Yes/No buttons and the Yes check still drives the same branch. I'm leaving the text, the MiddleCenter alignment and the surrounding flow alone. I'm not switching to a different dialog API. The change is purely about how the flags are combined.

The same fix belongs wherever this idiom shows up. The drag-and-drop move prompts in usrListaArticoli combine Question and YesNo, and clsScaricoVendite's error messages combine Critical and OkOnly. Those spots probably also want their qualification tidied in the same pass, for example fully naming System.Text.StringBuilder or System.Drawing.ContentAlignment. A project-wide search for "MsgBoxStyle." followed by "+" is worth doing so no call is missed. There's no new behaviour to test. At most, a check that the combined style equals the expected numeric value and that the Yes path is still taken confirms nothing regressed.